When the member grid screen opens, it tries to restore every saved layout file in turn (banded, plain grid, layout view) onto whatever the current main view is. The view should get only the layout saved for its own type, so it does not end up with another view's layout or a failed restore.

Right now RestoreSavedLayouts checks three paths, bandedLayoutPath, gridLayoutPath and layoutViewLayoutPath, and for each one that exists it calls gridControl.MainView.RestoreLayoutFromXml. It never looks at which kind of view MainView actually is. So if a user has saved layouts for more than one view type, all of them are applied one after another to the same view. The last file wins, or the XML doesn't match the view and throws, and then the catch shows the exception text in an XtraMessageBox. Either way the active view can end up with another view's layout.

The field activeGridView already says which view is live. I'll gate each restore on both activeGridView matching that file's GridView value (BandedGrid, Grid, Layout) and the file existing. That keeps the three separate if statements and the try/catch as they are. I considered a single switch, but it gives nothing more here.

One thing still needs checking: activeGridView must be set before this method runs. If it isn't, no layout will load at all.

A test should save layouts for two view types, open the form in each mode, and confirm the main view carries only its own saved layout and no warning box appears.